The test suite has several copies of the same two helpers. Three test classes each have their own way to create a patient with an open indication, and they have started to drift: one attaches an injury and one does not. The card tests also have a private dialog-answering class that duplicates the shared question-answering helper, except that it records which question was asked. I want one shared way to create such a patient and one shared way to answer question dialogs and inspect the question. The card tests should keep passing with their current assertions.

In the card tests, a private NewPatient saves a patient named "Card Tester", born 1 March 1980, through DB_Patient.SaveNewPatient. It then inserts an Indication with no injury and returns the patient and indication IDs. The card tests also have a private Answer class. Its handler for "SHOW_DIALOG_QUESTION" keeps the question it receives in Asked, and sets that question's Result to a value the test fills in afterwards. The overwrite test registers it, sets BUTTON2, checks that the question was CC_OVERWRITE, and unregisters it in the finally block. TrainingTestJobsTests has its own internal NewPatient, which creates an Injury and an indication tied to that injury. Other test classes call it through TrainingTestJobsTests.NewPatient. ResultsClientModeJobsTests already has NewPatient(customID, dateOfBirth, out indicationID), built on PatientSettingsTests.NewPatient.

Nothing here is broken. The problem is three patient factories and two dialog answerers doing the same job. The copies have already drifted: the card tests' indication has no injury, and TrainingTestJobsTests creates one so that the training and test sheets are offered. I'll keep the ResultsClientModeJobsTests version, because it is the most general. It takes a custom ID and a date of birth, and other tests probably depend on that signature. Before I rewrite its summary to say it makes an indication on an injury so the sheets are offered, I need to check that its body really creates the injury. The sheet tests that move to it depend on that.

For the card tests I'll pass the same 1 March 1980 date to keep their data the same. The TrainingTestJobsTests callers used PatientSettingsTests.NewPatient(""), whose default birth date I don't know, so I'll give them 1 May 1980 explicitly. The patient will no longer be called "Card Tester". I should check that no card assertion reads the name. Their indication will now also carry an injury, which should not affect card writing or result storage, but I'll confirm that when I run them.

For the dialogs, I'll extend QuestionAnswers rather than keep Answer. QuestionAnswers is already IDisposable and unregisters itself in Dispose. Answer adds two things to it: it records the question, and it lets the result be read and changed. So I'll make Result a public field set by the constructor, add a public Asked field, and have OnQuestion store the question before answering it. Existing callers pass the result to the constructor and never touch the fields, so they are unaffected. In the overwrite test, the result is now fixed at construction rather than set just inside the try. No dialog can fire between those two points, so the behaviour is the same. Cleanup changes from Msg.Messenger.Unregister(answer) to answer.Dispose(), which calls Unregister(this), so this is the same operation.

One edge case stays as it is: if no question is raised, Asked is null and the assertion that reads Asked.QuestionType throws instead of failing cleanly. This was already true with Answer. Construction still happens before the try block, also as before.

Once the private helpers and TrainingTestJobsTests.NewPatient are gone, every caller has to be updated: the four card tests, the two sheet tests inside TrainingTestJobsTests, and the two external ones that called TrainingTestJobsTests.NewPatient. The Tag helper is still used elsewhere, so it stays. The tests already cover what matters. The overwrite test must still see CC_OVERWRITE, get ERROR with Strings.ErrApp_Cancel, and find waitForCard false. The card, training and anonymous-link tests must still store results against the patient and indication the shared helper returns. The sheet tests must still be offered their sheets, which is where the injury check matters.